The treatment queue's periodic refresh runs on a timer thread, but it updates the pending-jobs badge and starts queued work there too, even though those objects belong to the UI. After a user signs in again, an old queue keeps ticking alongside the new one and can overwrite the badge. Refresh should touch UI state safely, and only the current queue should update it.

Right now Refresh, the handler for the timer's ElapsedEventArgs, sets GlobalUserVM.Instance.TreatmentNumber from this.Queue and calls this.Work() directly, then restarts TreatmentTimer. That handler runs on a thread-pool thread, so the badge binding, the Queue collection and whatever lists the jobs modify are touched off the main thread. There is also no check that this TreatmentQueueVM is still the active one. A sign-in creates a new queue, and the old instance's timer keeps firing and writing its own count into the shared badge.

I will return early when GlobalUserVM.Instance.TreatmentQueueVMInstance is not this. Returning before TreatmentTimer.Start() lets the stale queue's timer die out, and I don't need any separate disposal. The count and Work go inside Device.BeginInvokeOnMainThread. Work stays unawaited and the timer restart stays outside the marshalled block. The pending definition is kept: everything not Done or Failed. Tests should check the badge count with mixed statuses and confirm that a second sign-in leaves the badge driven only by the new queue.